When a parameter is written back to resource XML, string parameters lose their length. The attribute is written under a name the reader does not use. Default values also come out with the local decimal comma, for example "20,5". Saved descriptions should reload exactly as they were written, with the string size kept and defaults written with a decimal point.

Today the XML writer decides whether to emit the string length by comparing ValueTypeToResorceXmlString() with the literal "string". That check depends on how the type is mapped to text, when the real question is whether _value is a Type.String. So I test the value's type directly. The attribute is also currently named "length", and it has to be "size" so that reading the element back recovers the string length. I still need to confirm which attribute name the XML reader actually expects. In the resource-line builder, the default value is added with _valueDefault.ToString(). Decimal types format with a comma under the current culture, giving "20,5", while the parser reads defaults like "20.5". I replace commas with points at that one spot.

The comma replacement only touches the default value. Displayed values elsewhere keep the comma, and tests assert values such as "20,5". Types whose text never contains a comma are unaffected. Tests should check two round trips. A "vs10" parameter written to XML must carry size 10 and come back with length 10. A d10 default of 20.5 must appear as "default 20.5" in the generated line.